Every time a lesson opens, the app re-downloads its content for offline use, even when an up-to-date copy is already stored on the device. The lesson should only be fetched again when the stored copy is missing or out of date, so data and bandwidth are not wasted.

Right now, once the lesson load task succeeds, the OnSuccess callback runs InitPages on the UI thread and then unconditionally fires ViewModel.OfflineManagerViewModel.DownloadLesson(), discarding the task. Because nothing checks what is already on disk, opening a lesson that is fully stored still starts a full download. The lesson intro view model already exposes a DownloadStatus, so I can gate the call on it: skip when it reports ELessonDownloadStatus.Downloaded and download for any other state.

I'll move this into a small helper next to InitPages so the success callback stays readable. LessonIntroViewModel may be null, and with the null-conditional the comparison is then not equal to Downloaded, so we still download. That is the safer fallback. I'm relying on "older" copies reporting a status other than Downloaded, which probably needs a check in the status logic. A test should confirm that a Downloaded lesson triggers no download, while missing, outdated, or null-intro cases still do.